Logging in today only works for a device that already appears in the found list, because the login dialog must be given that device up front. Users need to type a device's IP address and log in to it directly, the way the device list's add-by-IP already works.

Right now LoginForm keeps the device it was opened for in a private readonly _device, set once in the constructor. Its OK handler is private: it requires both the user name and password fields to be non-empty, then logs in to that device. A dialog that starts with only an address has no device yet. It has to ask that address for its device info first and fill in the device once the device shows up in the list. With the current LoginForm it can neither replace the OK step nor store the device later.

Rather than copy the whole form, I want a subclass to reuse its layout and fields. So I make _device protected and drop readonly, and I make OKBt_Click protected virtual so the subclass can override it. A caller that passes a real device still gets the same path. The subclass calls base(null), so I still need to check that nothing in the LoginForm constructor reads the device. The new forms bring in Protocal with using static, which probably means its types are nested in a class. I switch this file's import to match, and the other users of it still need a look. A test should cover both constructors. It should check that the device-based login behaves as before, and that the address-based path picks up the device once the list reports it.